The "return to title" prompt drawn by the stage-select overlay only works when the caller has already opened the overlay's sprite batch and closes it afterwards. Callers should be able to draw the prompt on its own, without managing that batch themselves.

Right now DrawReturnTitle draws the string and the 40x40 icon from cell 2 of uiTex through spriteBatch, but it never begins that batch. Its comment says it has to be called between the owner's Begin and End. That is a hidden contract: it exposes the overlay's private batch to outside code, and a caller who forgets it hits a Begin-not-called failure. I'll have the method wrap its two draws in its own spriteBatch.Begin() and End(), and update the comment to match. Making it self-contained is simpler than documenting the requirement better or adding a flag that says whether the batch is already open.

The catch is that any existing caller that still wraps the call in Begin/End on this same batch would now double-begin. So every call site needs a look, and any surrounding Begin/End around this call should probably come out. A test should check that calling DrawReturnTitle with no open batch draws the text at pos - returnStrSize and the icon 40 pixels to its left without throwing.